Enemy bullets do not carry the damage of the enemy that fires them. Damage is written onto the bullet prefab rather than the bullet actually fired, so one shooter's damage value can apply to another's shots. Each fired bullet should deal its own shooter's damage.

In the firing code, Enemy calls Instantiate on the `bullet` prefab and discards the result. It then calls GetComponent on `bullet`, the prefab asset, and sets EnemyBullet.Damage on that. Every enemy sharing the prefab therefore overwrites one shared value. The bullet just spawned was cloned before the assignment, so it carries whatever Damage the prefab held at that moment. That is the previous shooter's value or the prefab default, not this enemy's `bulletDamage`.

The fix is to keep the instance that Instantiate returns, cast it as GameObject, and set Damage on that instance's EnemyBullet. I considered reordering so the prefab is written before cloning. That would still mutate a shared asset, which I don't want. The test should load a level with mixed shooters. On level 2 I will disable the two soldiers by zeroing their RayPoint ranges, so only the Tank fires. After 8 ticks, HealthText should read 80.